The two COM object creations in this file, for the local thumbnail cache and the multi-language service, no longer build against the library's consolidated Windows interop class. They must compile again and keep working, because thumbnails and code page detection depend on them.

Both calls to PInvoke.CoCreateInstance currently pass the class id by reference, as in `ref COMGUIDS.CLSID_LocalThumbnailCache` and `ref COMGUIDS.CLSID_CMultiLanguage`. The interface id is already passed without ref. The consolidated PInvoke in PritaNix.Interop probably declares the class id parameter the same way as the interface id, so the `ref` at these call sites no longer matches. If the COMGUIDS fields are readonly, a `ref` to them would not compile anyway. The cleanest fix is to drop `ref` so both GUID arguments are passed the same way.

I could instead copy each class id into a local and keep `ref`. That would add clutter to every caller for no benefit. The HRESULT checks through MCR.SUCCEEDED, the `out` result and the casts to IThumbnailCache and IMultiLanguage2 stay as they are. Other CoCreateInstance callers elsewhere in the project probably need the same adjustment, and that still needs a look. A build plus a check that thumbnails load and that IMultiLanguage2 is created would confirm the fix.